The ACPI/WMI keyboard-illumination parsers hold the decoded BIOS structure in a local called `temp`. Other parts of the codebase use similar throwaway or inconsistent names: `newDATemp`, `IF_Header`, `strErrStr`, capitalised parameters, and a misspelt `resultHourse`. Reviewers reading the state parser have to keep translating "temp" into what it actually holds. Please give these locals descriptive, consistently cased names so the code is easier to read. Behaviour must not change.

The keyboard illumination state parser calls ByteMapper.BytesToStruct to map the buffer onto DA_CALL_KEYBOARD_ILLUMINATION_STATE and stores the result in a local named `temp`. It then reads every property except RawBufferData from that local: Error from cbRes1, Mode, Triggers, the timeout value and unit (masked with 0x3F and 0xC0), AlsThreshold, AlsReading and LightLevel. "temp" says nothing about the value. It is the interface data returned by the BIOS call, so I will call it `interfaceData`, which is what it holds.

This is a rename only. I keep the masks, casts and order of assignments exactly as they are. The pure rename is the point, so I will not also tidy the logic, for example by hoisting the masks into constants. The early return guarding a bad buffer also stays as it is. For consistency, the feature-information parser gets the same `interfaceData` name. In the configuration parser, the bytes split out of cbRes2 become `configurationBytes`. In the simulation BIOS, `IF_Header` becomes `header`, the PascalCase parameters of EncodeTimeSetting become camelCase, and `resultHourse` becomes `resultHours`. In the SMBIOS table parser, `strErrStr` becomes `errorText`. I also need to search the rest of the project for other uses of `temp` on these structs, and look at the remaining files touched by the same cleanup.

Existing parsing tests should pass unchanged. If none cover the state parser, one worth adding feeds a known buffer and asserts Mode, Triggers, TimeoutValue, TimeoutUnit and the ALS fields. That pins the masking, so a rename that accidentally swaps fields would be caught.